Snapshot activities built from logbook segments never get an end time. Their duration is measured from the start to a default value, not to the segment's end, so DurationMinutes and WorkDurationMinutes come out wrong. Each snapshot activity should end when its segment ends, in UTC like its start, and report the real duration in minutes.

When a new snapshotActivity is filled in, VehicleReg, Longitude and Latitude are copied over, but EndTime is never set. DurationMinutes is then computed from StartTime to EndTime.GetValueOrDefault(), which is the default value. That makes the number meaningless, and WorkDurationMinutes, which copies DurationMinutes for work event types, inherits the error. I'll set EndTime from logbookSegment.EndTime, converting it through timeManager.ToUniversalTime so it is in UTC like the start. If a segment has no end yet, I'll fall back to its StartTime, which gives a zero duration instead of a null. I'm reusing Cf.GetTimeDifferenceInSecondsMinutesPrecision, but it returns seconds (at minute precision), so the result has to be divided by 60 to get minutes. I'll leave the work/non-work rule as it is.

The snapshot test should check the first activity's VehicleReg, its UTC EndTime, and a DurationMinutes and WorkDurationMinutes of 240 together. That pins down the UTC conversion, the end-time assignment and the seconds-to-minutes conversion.